The SYSTEM_V2 table reader assumes each system record is 16 bytes. The actual record is 80 bytes, so its fields are read from the wrong offsets or left unread. Reading a SYSTEM_V2 record should consume the full 80-byte layout and return correct values.

TblSystem2 sets its record size from the constant _recordSize, currently 0x10, and the doc comments on the constant and on the byte-array constructor say the same thing. The constructor hands the array to LoadData starting at offset 0. Once the 16-byte mark is wrong, any code that uses the record size to walk records or slice buffers probably drifts out of step with the real 80-byte (0x50) layout. I will change the constant to 0x50 and update the summary, the param doc and the inline comment so they agree with it. The constant is the single source of the size, so I only need to change that one value and not hard-code lengths elsewhere.

Callers that pass buffers shorter than 0x50 bytes need a look, because they might be relying on the old 16-byte minimum. A test should feed an 80-byte record and check that properties toward the end of the record read correctly. It should also check that consecutive records line up at 0x50 strides.